Many files in the TascViews module import namespaces they never use, such as ATVInterfaces, CommonHelper, Helpers, Resources.Infrastructure.Services and Infragistics.Windows.Helpers. This clutters the headers and creates false dependencies on other assemblies. Strip the unused imports so each file declares only what it needs, and keep the module building.

This file imports ATVInterfaces, BelneLia.EDR.Infrastructure.CommonHelper, BelneLia.EDR.Infrastructure.Helpers, BelneLia.EDR.Resources.Infrastructure.Services and Infragistics.Windows.Helpers. As far as I can tell, nothing in the body references a type from any of them. The rest of the file relies on ATVInterfacesVB, Unity, CommonViewModel, BasicDataTypes, Commands, Events and the WPF namespaces, and those imports stay. Removing the unused ones changes no behaviour. It only narrows what the file claims to depend on.

The risk is ambiguity in either direction. An extension method or type that only resolves through one of the removed namespaces would break the build. Pruning can also change how a name resolves once a competing namespace is gone. I'm doing the same cleanup across the other TascViews files. Where pruning leaves a reference like Header.HeaderCaption unresolved, I'll add an explicit cast to EDRDataGridColumnHeader or a CommonControls import instead of restoring the broad import. There is no runtime behaviour to test here. The check is a clean compile of the module with no new warnings, followed by a quick look at the views.